The yes/no prompts in the submit flow need to work with the current console helper and with the tool's reorganised entry point; as things stand, the file no longer builds against either. Users should be able to type Y or N in either case, confirm with Enter, and press Enter alone to take the default. The default stays as it is today for each prompt. Without this, submitting troubleshooting data breaks, and the prompts are easy to mistype.

Submit asks three confirmation questions through CyriLio.Util.Cli.Console.ReadKeyAsync, each offering 'y' and 'n'. The first two default to 'y'. The third, about the terms, defaults to 'n'. Each call currently passes defaultKeyOverride plus writeKeyLocal and writeKeyRemote, which probably control echoing the pressed key. The helper now exposes defaultOnEnter, requireEnter and ignoreCase instead, so these calls have to move to the new parameters.

For each prompt I set defaultOnEnter to the same default it has now. I set requireEnter to true so an accidental keystroke can't answer the question by itself. I set ignoreCase to true so 'Y' and 'N' count too. I keep the Console.WriteLine after each read, since the cursor still has to move past the answer.

Separately, the shared entry-point code is now a static class in TeldeTo.Cloud.TroubleshootCommands rather than a namespace. A plain using of it no longer compiles, so it becomes a using static, which keeps names such as TemporaryWorkspaceHost and ExitCodes reachable unqualified. Submit also needs the Api.Plumbing namespace, probably for types that moved there; I still need to check which ones it uses.

A test should pin down, for each prompt, that:
- Enter alone returns that prompt's default, including 'n' for the terms question;
- uppercase input is accepted;
- a key without Enter does not finish the read;
- a cancelled token still ends the wait promptly.